The headless game harness cannot yet play a race, show its result or show the race loading screen. Stable auto training on the next turn, and the screens that spawn horse models (morphing, foals, retirement), also fail or come up incomplete. The race scene is built but falls over while starting up, and several screens find arrays empty or prefabs missing that the real game provides. These screens should be fully built by the harness so tests can drive a race from loading to the result screen and cover the stable's auto training and the horse-model screens.

The scene table registers each scene's component types, sizes the serialized arrays the scripts expect, and registers the prefabs and assets that scripts load by path. For "GamePlay" it lists SceneLoader, then GamePlay, then PathManager and the rest. Several scripts used by the race, the race result, the race loading screen and the stable's auto training have no array sizes set, and three horse prefabs under "Prefabs/Horse/" are not registered at all. Any script that indexes one of those arrays or loads one of those prefabs therefore fails in the harness.

The startup failure most likely comes from order. Components are probably created in the order they are listed, and GamePlay probably looks up the path through PathManager while it initialises. With GamePlay listed first, that lookup finds nothing. I will move PathManager ahead of GamePlay and leave the rest of the list alone. I could make GamePlay find the path lazily, but that means changing game code. Changing the order in the scene description keeps the fix in the harness, which is what the list order is for. The race wiring now parents PathManager, GamePlay, CameraObject and EboardManager under the loader's gamePlay object, which starts inactive. I still need to check that this reparenting does not depend on the new order.

For the arrays, I size them from the same sources the game uses. SceneLoader's lineGoals is sized by `grounds`, like CameraObject's winnerPos and GoalManager's goals, because there is one goal line per ground. CameraBase's cameraPoints and cornerPoints are indexed by CameraState, so each gets `(int)CameraState.posEnd + 1` to reach posEnd inclusive. A bare count would drift if the enum grows. The rest are fixed counts matching their screens: ScriptRaceResultItem's changeBgColorArr gets 2, LoadingRaceManager's horseObjects gets 8 (one per runner in a race), and StableAutoTrainingManager's trainingItems gets 10. If a race can field more than 8 horses, or a turn can auto-train more than 10, these sizes would cause index errors, so I should check them against the server fixture data.

For the prefabs, "Prefabs/Horse/HorseMorpher" gets HorseMorpher, "Prefabs/Horse/HorseFoal" gets HorseObjectBase, and "Prefabs/Horse/HorseRetire" gets HorseRetire. They are registered alongside the other prefab registrations, before the asset folders and SceneWiring.Register, so they are in place when the wiring and the screens ask for them. The race prefab for the track and the result buttons belong in the race wiring, not here.

Tests should pin down the following. A race started from BeforeRace reaches GamePlay without errors, runs to the finish and lands on the result screen, where OK or Next moves on. The loading screen shows its horses. In the stable, the next turn's auto training fills its items. A screen that loads a foal, morpher or retired horse finds its prefab.